The chart legend code uses an unclear type name, Dictionary2, for its keyed value lookups, including the per-command interpolability weights used when blending path shapes. The name says nothing about its role, and it sits beside the similarly vague ISortOptions2. I want these lookups to use one clearly named type throughout the legends code, with no change in behaviour, so the code is easier to read and maintain.

In the path interpolation helpers, _createPtsFromPath takes a Dictionary2 keyed by PathCommandType that holds a double weight per command type. It hands that map down through _getLerpSizes to _getInterpolabilityBetweenEachCommand, which turns it into one weight per command. Curves and arcs are weighted by the straight distance between their end points. _getLerpSizes then passes those weights to Interpolation._getAppropriateLerpSizes to split totalPoints among the commands. None of that logic needs to change. The only problem is the name of the map type, which is being replaced across the legends namespace, alongside the ISortOptions2 rename to ISortOrder. So in this file I retype the interpolabilities parameter to IValueStore<PathCommandType, double> in all three signatures and leave the method bodies alone.

I could add an alias or keep both names for a while, but the other files are switching outright, including the aggregate-value property, the cluster-mapping methods and the stacking totals. A clean switch keeps things consistent. The change has to stay complete in one go, though. _createPtsFromPath is public, so every caller that builds the interpolability map probably needs a look to make sure it now builds the new type. I also need to confirm the new type supports the same lookups the weighting code uses. A test should pin down that, for a fixed path, total point count and weight map, the resulting point series and per-command lerp sizes are the same as before.